The settings controller calls settings-service methods under old names (GetCurrentSettings, GetCurrentSettingsForSection, SaveSettings, SaveSettingsForSection). The service now uses different names, so the controller no longer matches it and likely fails to build. The four config endpoints need to keep working with their current behaviour and response shape.

The controller wraps the service results in an object with a single "settings" property and returns NoContent after each save. The service it depends on has been renamed. It now exposes GetSetting (which used to be Get), SaveConfiguration and, probably, GetConfiguration and SetSetting. So the calls to GetCurrentSettings, GetCurrentSettingsForSection, SaveSettings and SaveSettingsForSection point at names the service no longer uses. I will retarget each call to the matching method and leave the routes, action names, HTTP verbs and the { settings = ... } wrapper untouched, because clients read response.settings.

I could add aliases with the old names on the service instead. That would leave two names for each operation, so I will just update the callers. I still need to check that GetConfiguration and SetSetting exist with signatures that accept a section name and an SmevConfigDto. SetSetting writes to a mapped copy and then saves the file, so the new value shows up only after the reload. A test should check that the section GET returns the value under "settings", and that both PUTs return 204 and save the value.